Looking up a SQLite object's CREATE statement fails when the requested name differs in letter case from how the table, view, index or trigger was created. SQLite itself treats these names case-insensitively, so the lookup should find the object regardless of case.

The method reads the stored CREATE statement from sqlite_master by running "select sql from sqlite_master where name = @name" and returning the scalar as a string. Request.Name.Name is bound to @name. The = comparison uses SQLite's default binary collation, which is case-sensitive. A table created as src but asked for as SRC or Src is not found, and the method returns null. SQLite still resolves the name case-insensitively everywhere else. Callers probably take null to mean the object does not exist, and might then try to create it again.

The fix I want is to add collate nocase to the where clause. That keeps it to one query with no extra round trip, and it matches SQLite's own name rules. Lower-casing the parameter in C# would miss mixed-case stored names. Nocase folds only ASCII, which is also how SQLite compares identifiers. Two objects can't share a name that differs only in case, so ExecuteScalar still gets at most one meaningful row. A test should create a table under one casing and fetch its definition under another, and check that a non-null CREATE statement comes back.